When several in-game cards unlock at once, the unlock popup always uses the singular message, so players see grammatically wrong text for a plural count. The popup should use singular wording for one card and plural wording when more cards unlock.

Right now the unlock popup in CardSystem always formats its text from the "POP_MSG_CARD_SINGULAR" key and fills in cds.Count. The count itself is correct, but the surrounding wording is wrong whenever the popup shows more than one card. The fix is to pick the language key from the count: the singular key when cds.Count equals 1, and a "POP_MSG_CARD_PLURAL" key otherwise. I still format with string.Format and the same count argument, so both strings must accept a {0} placeholder.

This is a simple two-way switch, not a general pluralisation helper. It is enough for the languages this popup probably targets today. Because the test is exactly "== 1", a count of zero would take the plural text, and that reads correctly in English. The plural key has to exist in every language table. Otherwise Language.Get will probably return a missing-key marker, so I need to add it alongside this change. A test should check that one card gives the singular string and that two or more cards give the plural string with the count filled in.